The shop tests drive the store by calling methods straight on its scripts. They switch tabs with React, select rows with the row's Click, and buy by invoking the buy button's onClick. None of this shows that the on-screen controls are actually wired up. A tab header, an arrow or a sort button could lose its click hookup and every test would still pass. The tests should act like a player and click the real UI elements: tab headers, rows, the buy button, the left and right arrows, and a sort button. Broken wiring should then fail the tests.

Right now Choose finds the store's GUIBoxOfStuffTabContols and calls React(tab) on it. It then finds the GUIBoxOfStuffButton with the matching LabelID and calls Click(), with a Hands.Step after each call. The purchase path finds the "buyButton" and calls onClick.Invoke() directly. Each of these skips the UI event route. The scene-building code probably needs to register click listeners for the rows, tab headers, arrows and sort buttons anyway, so the tests can go through the buttons the player clicks. The test helper's shared Click is used from other test classes as GameTest.Click, and it appears to take buttons, transforms or names. I'll route everything through it, on the assumption that it includes the frame step that Hands.Step provided.

In this file I'll pull the store tabs lookup and the buy button lookup into two static properties, Tabs and BuyButton, since both are repeated. Choose then clicks the header found at Tabs.transform.Find("Tab" + tab), followed by the row's button. That only works if each header is a button named "Tab{i}" under the tabs object, with the highlight as a child. The builder change has to create them that way, and it also needs a persistent listener on the row template so each cloned row keeps its own click. Checkout.Choose and Accept get the same treatment. So do the tutorial and hint tests that bought a tomato through the row's Click().

The purchase test should also pin down the arrows and the sort. Clicking the left arrow from the first tab has to wrap to tab 3, the last of the four store tabs. Clicking right brings it back so the later Choose(0, …) starts from a known state. After that, clicking the "PriceDescending" SlidingOutButton should leave the rows' DisplayedPrice values in descending order. Comparing the prices with the same list ordered descending keeps the check free of hard-coded prices. The buy-button interactable check becomes a BuyButton.interactable read.